On Linux, the iButton dialog does nothing useful when asked for help or for Tap Manager. The help page does not open in the user's viewer, and Tap Manager may not start from its path. Both should work there as they do on Windows.

Right now the help handler passes helpDir, an .htm path built from tpAppPath.Root with backslashes, straight to Process.Start. That relies on the shell opening a document by its association. Off Windows that does not happen, so the Catch shows "Error opening the file". I'll hand the path to xdg-open instead. I'll flip the backslashes to forward slashes and wrap the path in quotes, as the other xdg-open calls do, though the Help-Retail part itself has hyphenated folder names and no spaces. This matches how the other forms open help and the payroll export folder.

For Tap Manager, TapManStartinfo.FileName is built from the parent of StartupPath joined with a backslash-separated relative part. I'll wrap it in Path.GetFullPath so it becomes an absolute, normalized path before launch, as with Clock Manager, Central and VetroWizard. The running-process check further down uses process names, so it probably still needs a look but shouldn't be affected. A test should confirm that the help page opens for both the default and Vetro branches, and that Tap Manager launches from a path with spaces.